The code that turns on and checks the OpenType "mark" and "mkmk" features for Thai text writes each tag as a raw hexadecimal cast to OTL_FeatureTag, in several places. That is hard to read and easy to get wrong. The tags should be referred to by readable names. Behaviour must not change.

Right now the MarkFeatures array and the sweep that calls EnableMarkFeatures when a text's active feature list lacks either tag spell the tags as (OTL_FeatureTag)0x6d61726b and (OTL_FeatureTag)0x6d6b6d6b, and the diagnostic count (withFeat) spells the first as (OTL_FeatureTag)0x6d61726b. A comment next to MarkFeatures explains that these are "mark" and "mkmk", but the reader has to trust the hex. A typo in one copy would quietly make the Contains check fail, so the sweep would keep touching every text. I'll use the enum's named members, OTL_FeatureTag.mark and OTL_FeatureTag.mkmk. I still need to confirm those members exist with exactly those names and carry the same underlying values. I prefer the named members to reusing MarkFeatures[0] and [1], because indexing hides which tag is meant.

Nothing else in the logic changes. The condition that skips texts already holding both tags stays as it is, and so do the null check on the feature list and the reflection over ActiveFeatures. If any test exists, it only needs to pin down that MarkFeatures still holds those two values in that order. A Thai text that gains both tags should drop out of the swept count.